The rename-profile dialog is not finished. Its labels and buttons carry no localized text, and pressing OK does nothing useful. I want the dialog to show its title, prompts and buttons in the user's language. OK should accept a non-blank new name. If that name already belongs to another profile, the dialog should ask before overwriting it, and it should stay open if the user declines. The caller also needs to know whether an overwrite happened and whether it hit the active profile.

The rename form already has the fields it needs: m_pMessageForm, allprofileNames (the name list handed in through setProfileNames), m_activeProfileName, and the two overwrite flags. What it lacks is a routine that loads its captions through getText and a handler behind btnOK. I'll add an initText that sets the title, the two labels, and the OK/Cancel buttons from the Rename_* and Common_* tags, matching what the other profile dialogs now do in their constructors. The constructor probably needs to call it, which I still have to check.

For OK, I trim the entered name, then reset both flags so a stale overwrite result can't leak out, and bail out if the name is empty. The sibling save dialog asks the profile database whether a name is in use. Here I have the caller's list already, so I walk allprofileNames natively. I read the count with Module.aiw and index items at 28-byte strides from the pointer at offset 4. Each name comes from Module.aiq and is compared with the new name case-insensitively. On a match, a yes/no FrmMessage (mode 2) asks about overwriting. "No" returns and keeps the dialog open. "Yes" sets m_isOverWriteProfile, and sets m_isOverWriteActiveProfile when the name equals the active one, again ignoring case. I null-guard allprofileNames for callers that never set it. Tests should cover blank input, a unique name, a case-only collision, declining, and overwriting the active profile.